A control with a second combo box crashes while it is being set up if the dynamic list backing that second combo has no table loaded yet. It should behave like the first combo: show an empty list instead of throwing, so the editor still opens.

While the control builds its second combo (cbSecond), it registers with DynamicListManager, fetches every list through dlm.GetAllLists(), and then loops over the rows of the table named by DataElementSecond.InternalListName. If that table is not in the DataSet yet, the indexer returns null and reading Rows throws, which aborts building the control. The code comment points out that the first combo already treats a missing table as "leave it empty", so the fix is to match that: check dsTemp.Tables.Contains for the list name and add items only when the table exists. The combo is still added and registration still happens, so a later list update can probably fill it, although that update path still needs a look.

I'm not adding a null check on dsTemp because I'm not sure GetAllLists ever returns null. A test should build the control with a DataElementSecond whose list table is absent and confirm that no exception is thrown and cbSecond has zero items. A second test should confirm that when the table is present, cbSecond holds every DisplayNameColumn value.